The helpers that turn text into numbers misread some inputs. Text starting with "0x" whose remaining digits happen to begin with "0b", such as "0x0b1", gets read as binary instead of hex. When text cannot be parsed at all, the unsigned parsers return zero rather than the default value the caller passed in. The byte-array parser does not handle "0b" binary text properly. The fix should make "0x" text always read as hex and make failed parses return the caller's default. Binary text should produce whole bytes, so "0b0000101000011011" gives { 0x0A, 0x1B }.

Each parse helper first checks for "0x", strips it and switches to NumberStyles.HexNumber. It then runs a separate, independent check for "0b" on whatever text is left. After "0x" is stripped, hex digits that start with "0b" fall into the binary branch. The int variant even carries a comment saying "0x0b1" takes the binary branch, and it then calls Convert.ToInt32(text, 2) on hex digits. The two prefixes should exclude each other. Turning the second check into an else-if in every helper except the byte-array one does that. Reordering the checks would also help, but the fault is that both checks can fire, not the order they run in.

In the UInt64 and uint helpers, value is set to defaultValue before TryParse runs. But TryParse always writes its out parameter and leaves zero on failure, so the default never survives. The comment in the UInt64 helper already admits this. I want to check the TryParse result and restore defaultValue when it returns false, and update the comment to describe the new behaviour. The only other option is to drop the default parameter, which would change the signature for every caller.

The byte-array helper only switches to hex style on "0b" and never turns the binary digits into anything hex-shaped. Its loop drops two characters and reads pairs, so it expects "0x"-style text. The simplest fix is to rewrite the binary text as "0x" plus its hex form, padded to whole bytes, and let the existing loop do the rest. The pad width is (text.Length + 5) / 8 * 2. text.Length still includes the two prefix characters, so this rounds the bit count up to bytes and doubles it to get hex digits. Binary text longer than 64 bits overflows Convert.ToUInt64. An empty "0b" probably throws as well, so the callers of this helper need a look.

Tests should cover these cases. "0x0b1" must parse as hex in the int, uint and UInt64 helpers. Unparseable text must return the given default. "0b0000101000011011" must give { 0x0A, 0x1B }, and a bit count that is not a multiple of eight must pad up to a whole byte. Related fixes elsewhere make the byte-formatting loops treat their count as a count rather than an end index, and make a converter return Binding.DoNothing for false. Those go in alongside this one.